After a user answers the connection-failure dialog with Retry, web calls hang instead of carrying on. A call stuck waiting on one unreachable connection also appears to hold up calls to other, healthy connections. Both should keep working so the client recovers once the server is back.

The failure handler builds the localized question and shows a MessageBox with Retry and Cancel. It returns true for Retry. It runs on a thread-pool thread. Showing a Windows Forms message box installs the Forms synchronization context on that thread and leaves it there. Later work the pool runs on the same thread, probably the web calls' continuations, then posts to a context with no message loop, so it waits forever. I could try to move the dialog onto a dedicated UI thread. It is simpler to capture SynchronizationContext.Current before the call and restore it in a finally block, so the thread goes back as it was whether the dialog returns normally or throws.

In the connection-gating code, WaitToConnect is called inside lock(connectionStates), and it blocks on the per-connection AutoResetEvent while holding that lock. That stalls every connection. The lock should cover only the dictionary lookup and insert, and the wait should happen outside it. Tests should pin down two things. First, a run of loads completes after one Retry answer. Second, a call to a live connection finishes while another connection's failure handler is blocked.